The Aomori H28 technical-staff roster test checks cell contents when there are more than thirty people, but not how many sheets result, nor that the row count stops at the first gap. Both rules should be pinned down in that one test.

FenvovexEngMeiboExOutMainH28 copies the 技術職員名簿 sheet for every thirty people. It counts people by walking r{n}c1 items and stopping at the first missing one. The existing test feeds People(31), probably r0c1 through r30c1. It checks N16, R16 and N74, so it shows where names land but never asserts how many sheets the workbook ends up with. A separate test elsewhere covers the exactly-thirty, one-sheet case with a stray r31c1 after a gap. That test is being dropped, so the gap rule needs a new home.

I'll extend this test rather than add another. I'll append an r60c1 item holding 数えない, far past the gap left after the generated people, and assert that Result().NumberOfSheets equals 2. If the count read past the gap, the far-off item would raise the total and call for a third sheet, so this one assertion pins both the copy-per-thirty rule and the stop-at-gap rule. The existing cell checks stay as they are.